Moving the limiter gain slider, the EQ enable combo box or the WDRC switch in the main window does nothing today. The user's change never reaches the current ear and memory. These controls should write the new value to the selected memory. Simply refreshing the displayed parameters must not count as a user edit or write anything.

Right now refresh_paramctls fills slider_limgain, cb_eqenable and switch_wdrc from the current ear and memory through MyConfig's refresh helpers. No change handlers are wired, so user edits never reach HA3000. Wiring ValueChanged and SelectedIndexChanged is not enough on its own: the refresh helpers set the same properties and would fire those handlers. Each refresh would then write the loaded values back. I'll use a private flag that is set in a try/finally around the three refresh calls. I'll also add one save helper that returns early while the flag is set. Otherwise it calls save_prameter_ha on the current ear and memory, then refreshes so a rejected value springs back. For the combo box, the index must be shifted by the parameter's Min, and I skip the save when the parameter is null. The designer file needs the three event hookups.

The test should move the slider on the right ear and check that the parameter changes. The slider text should show the label plus " dB", and status field 2 should read "修改参数:X_LIM_TargetGain_dB". Then I reset the parameter directly and refresh. The slider should follow, and the status should stay the same, which suggests nothing was written a second time.